The callback types used for list and page UI have meaningless two-letter names (for example, the one behind the page controller's refresh callbacks), so signatures like InitData say nothing about what they expect. Give them descriptive names without changing behaviour.

NL2DPageController keeps two no-argument callbacks, FreshFunc and FreshOldFunc. Both are typed as CompilerGenerated.ii and are set in InitData. The comment says fresh fills the list with page NowPageNum and freshOld keeps the page being left on the old list, but the type name tells a reader none of that. The same problem runs through the other delegates in that container, which NL2DListUI uses for its head-click, select, press and drag handlers. I am renaming the whole set together so each name says what it carries. The no-argument one becomes a plain callback. The rest are named for their arguments or their role.

I keep custom delegate types inside the same class instead of switching to System.Action. That keeps things consistent with the other handler types there. NL2DListUI also stores these delegates in an untyped Array and casts them back in PopParam, so the stored type should stay the same. Only the name changes, so methods and lambdas passed to InitData still bind as they did. InitData is virtual, though, so any override probably needs its parameter types updated too. The ih delegate goes away, so I need to check that nothing still refers to it. Beyond a clean build, a test should confirm that turning a page still runs the fresh callback and the old-list callback as before.